In editor mode, ZMesh builds a new Mesh on every frame and never destroys the old one, so meshes pile up. The quad should be rebuilt in place on the same Mesh object, so that size and isReverse changes still show live but memory stays flat.

Right now UpdateMesh assigns mesh = new Mesh() on every call. With isEditorMode on, Update calls it every frame, so each frame leaves an orphaned mesh behind. Whether the new mesh even ends up on the filter depends on the rest of UpdateMesh, which I still need to check. I'd rather create the mesh only when it is null and call mesh.Clear() before writing vertices, uv and triangles. Clear matters because it stops stale data from clashing with the new arrays. Destroying the old mesh each frame would also stop the leak, but it still churns an allocation every frame.

There is a related trap in setup. Reading meshFilter.mesh on a filter with no mesh makes an empty one, so the null check should look at sharedMesh instead. In the test, I want to pin the triangles to 0,1,2,2,3,0. After toggling isReverse in editor mode and waiting, the filter should still hold the same quad instance, and that instance's uv[0] should now be (1,1).